Several page classes contain names that hide what they mean or are wrong. In the menu page there is a button called closeButton that actually retries loading the menu, and an action-sheet result held in a one-letter variable. There is also an explicit FileImageSource cast on AppInfo.MenuIcon before it is assigned to the page icon, which adds noise. I want these cleaned up so the code reads as it behaves, with no change to what users see.

In the menu page, the error view builds a button labelled "Try again" whose Clicked handler calls GetMenuList(menuId), yet the variable is named closeButton. I'll rename it retryButton and update the StackLayout's Children to match. In the account-change handler, the string returned by DisplayActionSheet lands in `r` and is then compared with Globalization.TXT_DONT_CHANGE_ACCOUNT. I'll call it `choice` so the comparison is readable. Neither the button text, the handler, the compared value nor the early return that clears _menuView.SelectedItem changes.

The Icon assignment casts AppInfo.MenuIcon to FileImageSource. I'm dropping the cast and assigning directly, which only compiles if MenuIcon's declared type already fits Icon. I still need to check that, and do the same for the TitleImage passed to NavigationPage.SetTitleIcon elsewhere. The same pass applies to the other pages, including _carot becoming _carat in ItemCell, plus unclear local names in the tile layout, terms and forgot-password pages. I could leave the casts in as a runtime type assertion, but if the declared types already match they only add noise. Nothing here should change behaviour, so a build plus a quick check that the retry button still reloads the menu and the account prompt still cancels correctly is enough.